Clean up small leftovers in the battle screen code. The camera is built with a hard-coded 128 that only works because it happens to equal the cell width. A comment beside it explains the coincidence, and the doc comment on the board sizes names a camera class that does not match the one actually constructed. The life-bar drawing casts the literal 31 to int for no reason. Nothing is broken today, but resizing cells would quietly desync the camera, and the misleading comment sends readers to the wrong class. Behaviour should stay exactly the same.

The board size fields are alturaCasilla=90, anchuraCasilla=128, tamañoTableroX=8 and tamañoTableroY=7. Their doc comment warns that the camera is built from the same sizes and must change with them, but it names CameraBatalla. The reset code actually builds a CameraEspacio. It passes tamañoTableroX and tamañoTableroY, then a literal 128, and a one-line comment notes that 128 equals anchuraCasilla. The coupling the doc comment describes is therefore enforced only by that comment. If someone changes anchuraCasilla, the camera keeps using 128 and the drawing and camera drift apart.

The fix is to pass anchuraCasilla directly and drop the comment that only existed to excuse the literal. I could also introduce a separate camera-width constant, but that would recreate the two-values-that-must-match problem. Using the existing field is the simplest way to make the dependency real. The doc comment should name CameraEspacio so it points at the class that is actually constructed. Whether CameraBatalla exists elsewhere, and whether anything still refers to it, still needs a look.

In the unit thumbnail strip, each unit gets a red backing rectangle 31 pixels wide and 5 tall, plus a white bar of (int)(0.31f * u.Vida). The red one is written as (int)(31), a cast of an int literal to int. I'll write plain 31 for both players' branches. The positions (310 - cJug1*42 and 929 + cJug2*42, y 625) and the layer depths 0.9f and 0.91f stay as they are. The accompanying comment about the 31-pixel strip still holds.

Related files get the same kind of tidy-up: redundant float and int casts, an identity-matrix multiply, and unused GamePadState locals. Those are separate and don't affect this file. This is a pure refactor, so no new test target really exists. The useful checks are a build, a battle started at the default size to confirm the camera and grid line up as before, and health bars that still show red for lost life. If a camera test exists, it could assert that the width passed equals anchuraCasilla rather than 128.